Forms opened modally from the estimate list, like the other child windows and print previews across the app, are never disposed once they close. Their window handles and resources pile up during a long session. Each modal child form should be released as soon as it closes.

In FrmEstimateView, each handler builds a dialog, hides the view with Me.Visible = False, calls dg.ShowDialog(), and then makes the view visible again. This covers the new-estimate path, the grid-row paths where dg.setEstimateNo or dg.EstimateNo is set from grdEstimate's current row, and the path guarded by an If. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaks a form and its controls until the GC finalizes it. The fix is to call dg.Dispose() right after ShowDialog returns, before the view is shown again.

A Using block would be more idiomatic and would survive exceptions. But these handlers hold dg in an existing variable, and some read values off dialogs after they close. So I'm keeping a plain Dispose after the last use, the same pattern I'm applying to the other views, the FrmPreview callers and the ClsPrt* classes. Where a caller reads a result such as sSelectedValue, Dispose has to come after that read. A test should open and close each dialog many times and check that the handle count stays flat and the view comes back visible.